The sensor state logic compares device error codes against bare numbers such as 700, 701 and 3153. A reader cannot tell what these numbers mean, and nothing connects them to what the device reports. The checks should say which sensor error they test for, and they should behave exactly as they do now.

Right now this state handler compares errorCode to the literal 701 and picks the off-level path when that matches or when the OffLevel warning is set. Otherwise it compares against 700 and picks the initializing path when that matches or when the LevelSensorInitializing warning is set. The nearby comment explains the priority, but the numbers themselves say nothing. The positioning state has the same problem with 3153. I want one place that names these device codes, so I am using SensorError members: LevOutOfWorkingRange, LevelSensorInitializing and VOutOfRange. Each member has to keep its exact numeric value. I could add a comment next to each literal instead, but comments drift, and a named member lets every caller share a single definition.

Whatever type errorCode has, it still needs to compare against these members the way it did against the integer literals. I need to check that, and also how SaveLastError receives the value in the other state. The order of the checks stays the same, so off-level still wins over initializing. A test should pin down that 701 maps to the off-level state, 700 maps to initializing, and a case where both a code and a warning are set still resolves to off-level.